The check-up print form settings let us toggle only the region-specific acts, such as the YaNAO group declaration. The common group check-up act and the common single-machine act cannot be turned on or off the same way. They should be configurable and enabled by default, so current users keep seeing them.

BaseCheckupPrintFormDisplaySettings holds one DisplayFormOption per print form. At present it has only region-specific entries like PrintCheckupMoreCarOperationCommandYANAO, and that one is created with a bare `new DisplayFormOption()`, so IsUsed is left at its default. The two common forms, the group act and the act for one machine, have no entry. Whatever shows them probably does so without consulting settings. I am adding two get-only properties in the same style, with names that follow the existing command naming. I initialise them with IsUsed = true rather than leaving the default the YaNAO option uses, so the common forms stay visible unless someone turns them off.

Other code still needs to change. The command visibility logic should read these options. Whatever lists or persists DisplayFormOption properties probably has to pick them up, and I need to check how saved settings load when these keys are missing. A test should pin down that a fresh settings object reports both common forms as used, and that switching IsUsed off hides the matching print command.